The older per-user post-translation analysis report code clashes with the report types that now live in RentaZo.Project.POVReports. It should sit in its own namespace, build against the current per-user report type, and keep merging per-user figures exactly as before.

Today this report lives in RentaZo.Project.LogicAndData.POVReports and merges another report into itself. It walks the other report's items, and when an item's Key matches one of its own, it calls MergeWith on that value, sets containsForMostType and breaks. The current PostTransAnalysisReportForUser is in RentaZo.Project.POVReports, and its merge operation is called Add, not MergeWith. So this code has to point at that type and call Add. I move the file into a separate child namespace, as the sibling report files do. I bring in only that one type through a using alias. A plain using of RentaZo.Project.POVReports would probably make names such as ReportItem or AnalysisReport ambiguous with the older copies.

The key comparison, the flag and the break stay as they are. What I still need to check is that Add mutates the receiver and sums the counts the way MergeWith did, rather than returning a new object. A test should merge two reports with an overlapping user key and assert that the totals for that key are added together. It should also check that users present in only one report come through correctly.